Shape kinds in the acts sketch editor are being renamed to the shared drawing vocabulary (Level, Point, Polyline, Leader and so on). The style panel still refers to the Arrow and Callout kinds, so it no longer matches the shape kinds it handles. Picking a line or polyline should load its start and end arrows, and the fill colour should reach text and leader shapes.

Right now, when a shape is picked up into `_style`, the start and end arrows are copied only for `SketchShapeKind.Line` or `SketchShapeKind.Arrow`. When the fill colour changes, `ApplyStyle` sets `shape.Fill` on closed contours, `Text` and `Callout`. Elsewhere in the acts sketch code the kinds now read `Level`, `Point` and `Leader`, and the detail view has moved to `Polyline`. So the arrow-bearing open kind here should be `Polyline`, and the fill-bearing annotation kind should be `Leader`. I map each old name to its counterpart and leave the conditions as they are. I don't add a separate branch per kind.

The mapping needs care. If `Arrow` is meant to be an arrowed polyline and `Callout` a leader, this is only a rename. If not, the behaviour changes, so I still need to check the enum definition and any saved sketches that use the old values. Other switches on `SketchShapeKind` in the project probably need the same update. A test should pin down two things. Picking a polyline copies its StartArrow and EndArrow into the style. Setting FillColor fills leaders and text but leaves open lines unchanged.